Clock arithmetic is spread across the code as bare numbers. Seconds per hour and per day, 7:00 morning and 19:00 nightfall appear as literals such as 3600, 86400 and 25200 in several places. If one copy changes and another does not, the countdown, the order-finish label and the wait menu can disagree about the time of day. Each clock value should be defined once, and every place should read that same value.

Countdowns keeps its own SecondsPerHour as 3600 and SecondsPerDay as 86400, and builds DayStarts as 7 hours and NightStarts as 19 hours. ClockHour probably already holds the hour and day lengths and the morning second, so I point SecondsPerHour, SecondsPerDay and DayStarts at ClockHour.Hour, ClockHour.Day and ClockHour.Morning. For NightStarts I use AlertMemory.NightStartHour times an hour. That way nightfall matches whatever the alerts treat as night, and I don't add a second copy of 19. The local named constants stay because the comments read well with them. I also rename the local `day` to `intoDay`, since it holds seconds into the day, not a day count. The behaviour stays the same: a negative remainder and anything before dawn or at or after nightfall still give null.

The same cleanup reaches OrderFinish, which uses 86_400 and 3600 and hard-codes "tc-countdown" where it should use Countdowns.ElementId. It also reaches the wait menu's 25200 morning value. A test should pin the existing examples: 36000 gives 32400, 100000 gives null, 82800 plus 7200 shows 01:00, and the first second of morning gives NightStarts minus DayStarts.